The external-meter detection code calls two different things a "mask". The value passed through InitializeExternalMetersTask and EnumerateSupportedMetersExternal is a single meter type ID, such as 59 for "C6" or 35 for the PR-705. It is compared for equality against MeterTypeID. The real bit mask, the manufacturer value handed to GetMetersSerial, is called iZeroMask, which means nothing to a reader. Anyone changing serial probing has to work out which is which. I want the names to say what each value is, with no change in behaviour, so the next edit to these lists is less likely to mix them up.

Right now the caller looks up `_MeterDescription` in `_SupportedExternalMeters`, takes the key into a local called `meterMask`, and passes it as `mask` to `InitializeExternalMetersTask`. From there it goes to `EnumerateSupportedMetersExternal`. Inside that method `mask` is only ever used as an identity. It is compared with `==` against `hw.Meter.MeterTypeID` for USB responses and again for serial responses, and it is switched on by the same literal type IDs (32, 35, 69, 75, 85 and so on). Nothing treats it as a bit set. The actual bit values (0x20, 0x100, 0x10000, 0x80000, 0x800000) come out of `GetManufacturerMask`, whose parameter is also called `mask` and whose result is kept in `iZeroMask`.

So the naming is the problem. A reader sees `mask` flow into a method that computes a mask from a mask, and can reasonably assume the incoming value is meant to be OR-ed or tested bitwise. The XML doc on `GetManufacturerMask` and the existing comments already talk about "type IDs", so the names are out of step with how the code is documented. `iZeroMask` is unclear. It reads as something to do with zero, but it holds the manufacturer bits sent to `GetMetersSerial`.

I'll rename every meter-type value to `meterTypeId`. That covers the two locals at the call sites, the parameters of `InitializeExternalMetersTask`, `EnumerateSupportedMetersExternal` and `GetManufacturerMask`, and the switch subjects. I'll rename `iZeroMask` to `manufacturerMask` in both places it appears. A wrapper type or enum for the type ID would be more thorough, but it would touch `_SupportedExternalMeters`, `CalMeter.MeterTypeID` and the serial switch lists. That is far more than a rename, and it risks behaviour drift. Plain renames keep the `int` signatures and the `-1` defaults exactly as they are.

All three methods are private, so every caller should be in this class. I still need to search the file for named arguments like `mask:` that would break the build after the parameter rename. The comments that say "mask -1" or "matching the mask" need rewording to match the new names, or they will contradict the code. The comment on the `manufacturerMask != 0` guard still correctly calls the result a mask, so it can stay. The `-1` sentinel means no USB match is attempted and the switch falls to default, giving an empty list. That stays untouched, and so does the zero key that an unknown description produces.

Some oddities stay as they are because they are out of scope. When a USB match is found, `GetRealMeters` still returns every real response, which can include the built-in meter. `MetersOfInterest.ToList().AddRange(...)` adds to a copy, not to the collection itself. I won't fold fixes for those into a naming change. They deserve their own look, and mixing them in would make this harder to review.

This is a rename, so a test should pin behaviour rather than names. `GetManufacturerMask` should return the same value for each listed type ID (for example 0x20 for 32 and 39, 0x100 for 35, 36 and 52, 0x800000 for 85) and 0 for anything else, such as 59 or -1. `EnumerateSupportedMetersExternal` with -1 should return an empty list when no hardware is attached. If a fake `ContextManager` is practical, a USB response with a matching `MeterTypeID` should still trigger the found path. The build itself catches any missed parameter reference.